Trimming the SQLite cache backend fails. The cleanup that drops the oldest cache entries queries and deletes by column names that differ from each other and from the cache table's actual age column. The cleanup should run against the real column so the cache can be pruned.

In the pruning routine, the code reads ages with a SELECT on LAST_REQUEST_AGE, ordered ascending. It fills a DataSet and takes the value at row count - 1 as the threshold. Then it deletes every row whose lastRequestAge is at or below that threshold. The two statements name two different columns. The table's column is probably requestAge, so at least one statement, and likely both, fail against the schema, and pruning never works. I want to confirm that name against the CREATE TABLE for CacheTableName and against the insert and update paths before I settle on it. The fix is to use requestAge in both the SELECT and the DELETE so they agree with each other and with the table.

I am not changing the threshold logic itself. Because the delete uses <=, rows that tie on the threshold age are also removed, so more than count rows can go. Indexing Rows[count - 1] also assumes the table holds at least count rows. A test should seed a cache table with known ages, prune, and check that the oldest entries are gone and newer ones remain.